PRM scripts that program or diagnose an ECU over UDS cannot run at all. Every UDS command, from UDSB_INIT_COMMUNICATION through session control, DID reads and writes, routine control, ECU reset, DTC handling, security access, memory programming and verification, stops with "UDS commands need the UDS client … not here yet". Only the CAN and CCP parts of a script work. These commands should talk UDS over ISO-TP to the ECU, using request and response CAN IDs the script gives in its INIT_FLASH_PROGRAMMING configuration (REQID, RSPID). That way UDS flash scripts can run end to end.

Today the executor's UDS region is a row of one-line methods that all throw the same PrmException from noUDS. INIT_FLASH_PROGRAMMING stores only the station address and reports the mode; it ignores the cnf text. The configuration parser knows only BAUDRATE. So nothing tells the executor where to send UDS requests. The existing request path, mResponseSignal and the volatile mResponse fed by onCanFrame, is built for CCP's single 8-byte frames.

I could try to stretch that CCP path to UDS, but UDS payloads such as TransferData blocks, DID records and seeds exceed one frame and need ISO-TP segmentation and flow control. The project already has IsoTp and UDSClient in bravelia.Diagnose.Comm.UDS. I use IsoTp directly and keep one small uds helper in the executor rather than hand the whole job to UDSClient. PRM commands need per-request control: a raw pass-through, picking bytes out of the last response, and cancellation checks between waits. The helper sends the request and loops on receive. If it gets a negative response with RequestCorrectlyReceived (response pending), it waits UDSClient.P2StarClient again. Any other negative code throws, and so does a receive state other than Success. A positive response (SID | 0x40) is returned without its SID and also stored in mLastResponse.

The configuration parser needs REQID and RSPID, which default to uint.MaxValue. INIT_FLASH_PROGRAMMING then parses cnf into mCnf. UDSB_INIT_COMMUNICATION refuses to start without both IDs. It drops any earlier ISO-TP handler, builds the IsoTp with a P2 client timeout of 1000 ms, registers onIsoTpFrame on the response ID and sends TesterPresent to make sure the ECU answers. Dispose has to unregister onIsoTpFrame next to onCanFrame.

Several edge cases need care. UDSB_MSG_RET_GET_AT falls back to the given default when the index lies past the last response. UDS_READ_DATA_BY_IDENTIFIER_GET_DATA_REC_AT and the scaling read skip the two DID bytes and throw when the index is out of range. UDS_READ_DATA_BY_IDENTIFIER accepts hex with or without a 0x prefix. For UDSX_SECURITY_ACCESS I return early when the ECU sends an all-zero seed. Otherwise the script's library produces the key, and the command fails if it gives none.

Programming and verifying use address and length format 0x44 with a 4-byte big-endian address and size. Both work on the smaller of the source and destination segment sizes. For programming, the block length comes from the RequestDownload response, whose high nibble gives how many length bytes follow. I subtract 2 for the SID and the block counter, and use 0xFF0 when the ECU gives nothing usable. The byte counter starts at 1 and wraps as a byte. Verify reads back in blocks of maxBlockLen, at least 1 and at most 0xFFF. It honours a nonzero timeout and checks cancellation on each pass. It compares the bytes read with the file segment, plus an optional byte-sum checksum.

A test should use a fake CAN provider answering through ISO-TP. It should pin down a few behaviours: the parser picks up REQID and RSPID from a string like "BAUDRATE=500000;REQID=0x7E0;RSPID=0x7E8", and initialisation without IDs throws. Positive responses come back without the SID. A response-pending reply is waited out, and a real negative code becomes a PrmException naming the service. The TransferData block size follows the ECU's maxNumberOfBlockLength, and the counter wraps after 0xFF. Verify reports a difference when one byte differs.